The DrabeNo test suite covers basic matrix and vector arithmetic and the FFT round trip, but several of the heavier numerical routines have no tests. These are the QR, LU, Hessenberg and real Schur decompositions, the vector statistics, convolution, polynomial evaluation, Bezier curve evaluation and the complex Levenberg–Marquardt nonlinear solver. A regression in any of them would pass unnoticed. Add tests that check these routines against results that can be verified by hand. Where possible, check that each decomposition multiplies back to the original matrix, not a hard-coded set of factor values.

The test class currently ends with the FFT round trip, which checks that an inverse transform recovers the input to nine decimals. Nothing checks that the decompositions on Matrix actually factor the matrix. The same goes for the utility methods on Vector and for the complex nonlinear fitter. These routines are easy to break quietly. A sign slip in a Householder reflection or a wrong pivot still produces matrices of the right shape, so only a reconstruction check will catch it.

For the decompositions I want properties, not stored factor values, because factors like Q and R are only unique up to signs. I take a small non-symmetric 3×3 matrix, [4 3 2;2 1 3;3 2 1]. For QRDecomposition I assert that q*r reproduces a and that r[2,0] is zero. For LUDecomposition with a permutation, the identity is p*a = l*u, and I check that u[1,0] vanishes. For HessenbergReduction I copy a, pass in an identity to collect the transform, and rely on the existing IsHessenberg predicate. RealSchurDecomposition needs a matrix whose eigenvalues are all real, so I use the symmetric tridiagonal [2 1 0;1 3 1;0 1 4]. I assert that it returns 1 and that sq*t*sqᵀ gives back s. That return value is probably the convergence flag, which still needs a look. A small AssertSame helper compares every element to nine places. That keeps the four checks readable, and nine places matches the tolerance the FFT test already uses.

The vector utilities take values I can compute by hand. The mean of 2,4,4,4,5,5,7,9 is 5. Convolving [1 2 3] with [0 1 0.5] gives [0,1,2.5,4,1.5]. That has length five, so the full convolution is expected, not a truncated one. I compare it as a sequence through Enumerable.Range, which means the file needs System.Linq. Polynomial(2.0) on [1 2 3] should treat the entries as ascending coefficients, giving 1+4+12 = 17. If the method uses descending order this assertion will fail and expose it, which is useful to know. For BezierCurve, each row of the matrix is a control point. The quadratic curve through (0,0,0), (1,2,0) and (2,0,0) evaluated at t = 0.5 is 0.25·P0 + 0.5·P1 + 0.25·P2 = (1,1,0).

The complex fitter gets an exactly linear model, y = (1+i) + (2−i)x, sampled at x = 0..3. The data is noise-free and the model is linear in its parameters, so Levenberg–Marquardt should reach the exact answer from a zero start. I pass a ComplexNonlinearFit lambda and the ref converged argument, then check the real and imaginary parts of both parameters to six places. Six places is looser than nine because the stopping tolerance of an iterative solver limits how closely it lands. Four points for two parameters keeps the system overdetermined, so it is not a degenerate exact solve.

No production code changes. The only other edit is the added using for System.Linq. If any of these assertions fail, that points to a real defect in the routine under test, and the fix belongs in the library, not in loosening the test.